The flash-sale VIP access popup should know where it was triggered from. Today the calls from the lesson screen give no source. Sale popups from different entry points then cannot be told apart for tracking or behaviour. The lesson screen's triggers should say they come from no particular channel.

In Home_Lesson there are two spots that call HomeManager.instance.CheckShowPopupVipAccessFlashSale() with no arguments. One runs when jalnenixMathConfig.isOffEnglishForVipMath() is true, and then the method returns. The other runs when Define.isCompleteFreeTrialLesson() is true. HomeManager's popup check is being changed to take a source channel, so that sale popups can be attributed to the place that opened them. These call sites therefore have to pass one. Neither of them is a dedicated sale entry point. They are fallback checks inside the lesson flow, so FLASH_SALE_CHANNEL.None fits better than inventing a lesson-specific channel.

Other callers of HomeManager popup methods need updating the same way. PartReport, for example, now passes true to CheckShowPopupPanelThongBao. Any remaining no-argument calls to CheckShowPopupVipAccessFlashSale probably need a look. A test should check that both lesson paths still show the flash-sale popup, and that they report the None channel.